The snippet panel base class in the rule editor uses three-line XML doc comments for short, single-sentence summaries. This is verbose and probably clashes with the compact style wanted across the codebase. Short summaries should read as one line, with no change to the documentation text or behaviour.

The abstract base in the Autodesk.iLogic.RuleEditor namespace documents the Editor property, the LayoutSetting property and the Initialize method. Each has a summary tag on its own line, one sentence in between, and a closing tag on its own line. Each sentence is short, so the extra lines add nothing and make the members harder to scan. Nothing about the code itself is wrong; this is purely a formatting cleanup.

I'll collapse each of these summaries onto a single line and keep the wording exactly as it is, so the generated XML documentation stays identical. The members without summaries, such as Snippets and LoadSnippets, stay undocumented, since adding text is out of scope. Other files probably get the same treatment, and I should check them for consistency. No behaviour changes, so there is nothing for a test to pin down. A build that still compiles, with the doc output unchanged, is enough.